When a moment joint has a bottom haunch, the column only gets web stiffeners in line with the beam's top and bottom flanges. Nothing stiffens it where the haunch's flange bears on the column face. I want a stiffener there too, on each web plate's side, as thick as the beam's flange. This should hold for the haunched end-plate joint, the plain haunched joint and the two-beam corner, because the haunch flange's force needs a load path through the column.

Today each web plate's CreateStiffeners lays two PartStiffeners on the column through AtBeamFlange, one at the mid plane of the beam's top flange and one at its bottom flange, on the plate's side of the web. CreateBottomHaunch in the end-plate joint lays the triangle gusset and its bottom plate with LayHaunch and then grows the end plate by GussetTriangle.Height. It never asks the web plates for a stiffener at the haunch's flange. So the stiffener the editor's bottom panel should show is missing.

I plan to give each web plate a method that takes the haunch height. It builds the bottom-flange stiffener and shifts it down by the height plus the flange thickness, then appends it to Stiffeners so the panels' top, middle, bottom order holds. Here in CreateBottomHaunch I call it on WebPlateLeft and WebPlateRight right after LayHaunch, while GussetTriangle.Height is set. I add the results with AddConnectionElementsInner. The other haunched joints need the same call, and the two-beam corner passes each beam's own gusset height. A test should pin each stiffener's z extent, for example 2630.2 to 2640 for a 240-deep haunch on an IPE240, and the order.